When a baby catches fire, the fire pool is supposed to leave a fire at its feet that burns it further, and getting into the bathtub should put it out. Today the pool's networked view is not set up, so this chain cannot run. Make it work end to end.

The setup for the fire pool currently gives the FirePool component only its fire asset: a GameObject named "Fire", tagged Fire.FIRE_TAG, whose heat burns what stands in it. It never sets the component's phoView field, even though the pool object carries a PhotonView. Spawning a fire from the pool probably goes through phoView, so a burning baby never leaves a fire behind. That is probably why no fire ever shows up in liveFires.

My fix is to look up FirePool once, give it phoView from the pool's own PhotonView, and keep building myFire as before. I will also update the summary to say the setup now covers the view as well as the fire. The new scenario test should pin the whole sequence down. A baby placed in the oven catches fire and gets a FireBuff. Moved away, it causes an entry in liveFires at its own position, stands inside that fire's TemperatureZone, keeps burning and loses health. Placed in the tub, it is drowning, no longer on fire, and has no FireBuff.